The message box helper's shorthand overloads, the ones that take no owner, show buttons whose captions do not come from the application's localized strings. Callers using these convenience overloads should get the same localized Yes, No and Cancel labels as callers of the full overload, so dialogs read consistently in the user's language.

Right now the three convenience overloads (message and caption; message, caption and button; message, caption, button and image) all forward to a five-argument Show with a null owner. That form never passes button captions. The helper has an overload taking explicit Yes, No and Cancel labels, and probably only that path applies the localized texts. The forwarding chain skips it, so these dialogs probably get default or framework captions instead of CoreStrings.Label_Yes, Label_No and Label_Cancel.

The smallest fix is to have each convenience overload pass those three CoreStrings labels into the full Show. I could change the five-argument overload to fill in the labels, but it may have other callers, so I'd rather not change its behaviour blindly without checking them first. The first two overloads still throw away the result, and the third still returns it. The OK-only overload passes all three labels even though they go unused, which is harmless. A test should check that each shorthand overload shows the CoreStrings captions and that the third still returns the user's choice.